An unknown or failing storage bill command at the head of the queue currently blocks every later command, on every timer tick. Each command should run on its own: a failure gets logged and the command stays queued, while the others still go through. Also, a price update queued behind a cancel of the same bill must not bring that bill's snapshot back.

Today the timer task gives each StorageBillCommand its own TransactionContext. When doCommand throws, the exception leaves the foreach, so later commands wait for the next tick. The default branch throws for an unrecognised Command and never deletes it, so it blocks every later command on each tick. I'll wrap each command's transaction in a try/catch and log command, bill key, message and stack trace through mLogger. I'm not choosing to delete the bad command: keeping it queued leaves it visible and lets it retry. I'll update the comments on the loop and on the default branch to match.

The test in this file builds the awkward ordering. It posts ERP-2, inserts an "Unknown" command with an empty BillKey, then exports a cancel of ERP-2 and a price update for ERP-2, and posts ERP-3. It should pin down that the stock detail reaches 17 and that only ERP-1's bill object is left. That means the update probably drops its snapshot once the bill is cancelled, and the executor side of that still needs a look. The Unknown command must be the only one left in the queue.